After a library sync changes the database, the in-memory resource metadata caches stay as they were. Lookups then return stale resource and reverse-interlinear information until restart. Readers also need a consistent view while the caches are rebuilt. After a sync, lookups should reflect the updated data.

Right now the sync routine commits its changes and then, when the sync was not cancelled, goes on to the VACUUM step. It never touches m_metadata, m_resourceIdToMetadata or m_dictAssociatedReverseInterlinearResources. Those caches were built before the sync, so they keep serving the old rows. The loader builds them under m_objLock, and it probably treats a null m_metadata as the cue to reload. So the simplest fix is to null all three under the same lock once the sync's database work is done. The next access then rebuilds from the fresh data. Rebuilding eagerly inside the sync would cost time even when nobody asks.

There is also an ordering issue in the loader. It assigns m_metadata first and only then assigns the two dictionaries. If a reader checks m_metadata for null and sees it set, it could find the dictionaries still null or stale. I will publish m_metadata last, so a non-null value means everything is ready. A test should sync changed rows and check that GetAssociatedReverseInterlinearResources and the metadata lookups reflect the new data.